The cross-section plugin commands no longer build against the current shared structural-model library. Several enum members they rely on now have different names: the slot-type "no slot" value, the web-stiffener attachment value, the panel-side front and back values, the normal web orientation, and the result status that marks success. One namespace import is also no longer valid. The plugin should compile again, and creating a cross section from the 3D model should behave exactly as before: same panel-side choice, same slot and attachment defaults, and the same warning logging.

Today the command that builds a cross section from the 3D model copies data from 3D connections and stiffeners onto their 2D counterparts. It skips writing a user slot type when the default is `PrimarySlotTypes.NoSlot`. It forces `StiffenerAttachmentTypes.WebStiffener` when a web stiffener is not attached at the top or bottom part. It picks `PanelSides.Front` when the angle between the panel normal, projected to YZ, and the web direction is under 90 degrees, and `PanelSides.Back` otherwise. It maps `WebOrientations.PerpOnPort` and `ToNormal` to `PerpOnStarboard`. It logs a merged warning when any `ResultItem` status is not `ResultStatus.Success`. The library now exposes these values as `None`, `WebStiff`, `FrontSide`/`BackSide`, `Normal` and `Completed`, so every one of these references fails to compile.

The fix I want is a straight rename to the new member names with no change in logic. I could try to bridge the gap with integer casts or local aliases, but that would hide the library's naming and would break silently if the underlying values ever move. Referring to the members by name keeps the compiler checking each use. The `GALDALOR.Commons.StructuralModelGraphics` import is probably unused here now, or the namespace has gone away, so I drop it instead of leaving a dangling using.

The risk is in assuming each rename is one-to-one in meaning. I still need to check in the library that `None` really means "no slot" and is not some new neutral state. I also need to check that `Completed` is the success status, because if `Completed` were broader or narrower than the old success value, the warning would fire too often or never. The same goes for `Normal` standing in for `ToNormal` in the port/normal branch, and for `WebStiff` being the web-stiffener attachment. The panel-side boundary must stay strict: an angle of exactly 90 degrees still yields the back side, because the comparison stays `< 90.0`. That rule appears in the `stiffener2D` overload, in both `GetPanelSideForCrossSectionStiffener` variants, and in the transverse idealisation path. All of them need the same two names updated together.

Other commands in the plugin need matching work, and I will go through them as well. The transverse bracket geometry compares against `PanelSides.Aft`, which should become `BackSide`. It also compares against `FlangeOrientations.Port`, which becomes `PORT`. The stiffener-creation command uses `PositionCodes.SIDE`/`BTTM`, the extension-style `GetPanelLimits` and `AddIdealisedTrvStiffener`, and the `ResultStatus.OK` check. Those move to the current helper calls and names. The `GetWebDirections` calls change from `ref` to `out` arguments. A few stale usings in those files go as well.

Comments in this file still mention `NoSlot` and "Back". They describe behaviour that is unchanged, but I will consider whether to bring their wording in line with the new names.

Tests should pin down the unchanged behaviour under the new names. For panel side, an angle just under 90 degrees gives `FrontSide` and an angle of 90 degrees or more gives `BackSide`, in each of the panel-side helpers. A 3D connection whose default slot type is `None` must leave `User_SlotType` unset on the 2D connection. A web stiffener not at the top or bottom part must get `WebStiff` as its attachment. The web-orientation mapping for a global-model stiffener should turn `PerpOnPort` and `Normal` into `PerpOnStarboard`. Adding an idealised transverse stiffener should log a warning only when some result is not `Completed`.